The service's IPC server can send messages to user clients and to the debug transport, but it has no way to send commands to the helper service over the helper service pipe. The service needs to ask the helper questions, for example whether an application is installed for the current user, and get answers back through the normal remote-call path. Without this, features that depend on per-user information from the helper cannot be driven from the service.

ServerMessageProxy holds two transports today: the named-pipe transport for user clients and the debug transport. Each SendMessageAsync overload forwards to one of them based on the message type, and DebugMessage goes straight to the debug transport. Nothing routes a HelperServiceCommandMessage anywhere. So CstServerIpcCaller, which sends through the proxy, has no path to the helper even though a helper-pipe transport type exists. The cleanest fit is a third transport, an IServerMessageTransport<NamedPipeHelperServiceMessageTransport>, passed to the constructor, plus a SendMessageAsync(HelperServiceCommandMessage) overload that forwards to it. I follow the same overload-per-type pattern and add the method to the IServerMessageProxy interface. The helper holds the only connection on its pipe, so there is no username or broadcast to resolve. A plain send is enough. I add ConfigureAwait(false) because nothing here needs the caller's context.

Every place that builds ServerMessageProxy needs the new argument. That covers the DI registration, which probably resolves it by type, and the tests, which can pass null for the two transports they don't use. A test should stand up the real helper pipe, connect a helper side, and send an AppInstalled command through CstServerIpcCaller.RemoteCall. It should check that the helper saw the right app name and that the response payload comes back. It should also check that a helper notification reaches the service's notification handler. Waiting for the transport to report a connection first avoids sending before the helper attaches.